PDF export breaks when a form's title contains characters that are not allowed in file names, such as slashes, colons or question marks. The export should still write each form's PDF into the entity folder, under a valid name based on the title.

In the PDF branch of the export loop, each grid of a form goes to `gridToPdf.ExportPdf` with `pdfPath` and the file name `form.Title + ".pdf"`. The raw title goes straight into the file name. A title with a path separator or another forbidden character then either throws when the file is created or points at a place outside the entity folder. Either way the export for that form fails. The progress log (`GetLogGenerateTempFileFinished`) still uses `form.Title`, and it should keep the readable title.

I will pass the title through `ToFileName` before adding ".pdf", and change the comment to say the name is the sanitised title. I still need to check that `ToFileName` is reachable from this spot and that it handles a title that is empty after cleaning. Two distinct titles can also sanitise to the same name and overwrite each other. That fits the existing same-name behaviour for grids, but it now reaches across forms too. A test should export a form whose title contains invalid characters and check that a PDF with the sanitised name appears in the entity folder.